The library test suite does not cover several framework helpers that gameplay code depends on. These are the Singleton lookup and cache, reflection-based interface discovery, the list extension methods, the EnsureInitialize helper, and the swipe input controller together with the test input logger. A regression in any of them would go unnoticed until it broke a scene at runtime. I want tests that pin down what these helpers do today. That means how lookups cache and forget, the ordering and randomness guarantees of the list helpers, the log messages they emit, and the swipe directions reported for simulated drags.

The existing LibraryTests class already exercises part of the framework through the Play harness. It starts a scene, types commands and checks logged lines. The Singleton helper, ReflectionHelper, the Mr-prefixed list extensions, EnsureInitialize, SwipeInputController and TestInput have no coverage. I want each behaviour stated precisely enough that a later refactor breaking it fails a test.

For Singleton I need types whose identity I control, so I define a small hierarchy in the test namespace. IProbe is an interface. ProbeBase is an abstract MonoBehaviour that implements it. Probe derives from ProbeBase and also implements IInitializable with a Count field. Counter is a plain class with a static Create method. Only Probe is concrete, so GetImplementationTypesOf<IProbe> should return exactly that one type, and GetImplementationsOf<IProbe> should yield one instance. Counter probably tests the path for non-Unity types, where two Get<Counter> calls should return the same instance. Whether the Create method is actually used for construction still needs a look in Singleton. LibraryTests has no factory, so Get<LibraryTests> should throw ApplicationException.

Cache staleness is the subtle part. After I DestroyImmediate the first probe and add a second one, Get<Probe> still hands back the cached object. That object now compares equal to null under Unity's overloaded equality, so I assert with == null rather than Assert.Null. Only after Remove<Probe> does the lookup find the new object. I call RemoveAll at the start so earlier tests cannot leave cached entries behind. For a MonoBehaviour type with no instance in the scene, ExampleActor, Get returns null and logs a message containing the full type name, and I assert that exact text.

The list test uses deterministic operations first. MrAddToFront(0) gives 0,1,2,3. MrAddBeforeOf(2, 9) inserts 9 before 2. MrAddAfterOf(42, 7) targets a missing element, and the resulting order 7,0,1,9,2,3 shows it falls back to the front. That fallback is the edge case worth pinning. The random helpers cannot be checked by value, so I assert properties instead. The item taken by MrRandomItemRemove is gone from the list, MrRandomItem returns a member, and MrShuffle keeps the same multiset, which I compare after sorting. I filter the taken value out of the expected set, and that is safe because the list has no duplicates. MrPrintList's output format is fixed by the log line "List Count names:2 a,b,". EnsureInitialize calls Initialize on every invocation with no once-only guard, so two calls leave Count at 2.

The swipe test runs in the Game scene. It waits a few frames, then adds SwipeInputController and TestInput to a fresh object. A drag from y 900 to 1400 should report Up, and a drag from x 540 to 100 should report Left. A few frames pass after each release so the controller can evaluate the gesture. TestInput's click logging is matched only on the fragment "] Click", since the prefix probably carries a timestamp or frame number.

I also add using directives for the Extensions, Helpers and Interfaces namespaces. No production code changes. If any assertion fails, that is a finding about the helper, not something to paper over in the test.